The attachment tests in KaigoIncidentAssistant.Tests spell out the full generic list type each time they read the "attachments" field. That makes the assertions noisy and harder to scan. Tidy these tests so the list type reads plainly, with no change in behaviour or coverage.

Two tests read the form's private "attachments" field through app.Get and write the type out as System.Collections.Generic.List<AttachmentItem>. One is the remove-file test that expects only b.png to remain. The other is the case-loading test that checks plan.pdf is an existing case file with a SourcePath under source_files. The file already imports System.IO, System.Linq and System.Reflection, so the fully qualified generic name is the odd one out and pushes these lines wide. A using directive for System.Collections.Generic fixes this at the top and matches how the other namespaces are brought in.

A local alias or a helper method just for reading attachments would also work. But the plain using is the smallest step and keeps each call readable where it is. I should probably still check that no other imported namespace defines a type called List, so the shorter name cannot become ambiguous. Nothing outside this test file has to change. The existing assertions stay exactly the same, so there is no new behaviour to test beyond the tests still compiling and passing.